The domain services and stores in Rallavel.Bmm carry leftover names that don't match what they handle. MaterialManager takes its repository as a parameter called mapTemplateRepository. Its Create, Update and Delete methods call the entity they load or create "upgrade". Similar mismatches appear in the map, map template, material store and booth state classes. Anyone reading or debugging these classes has to translate names in their head, and the wrong names invite mistakes when someone edits the code. Please rename things so every parameter and local reflects the entity it actually holds, with no change in behaviour.

Right now MaterialManager's constructor receives an IRepository<Material> named mapTemplateRepository and assigns it to MaterialRepository. CreateAsync maps a MaterialCreateCommand to a Material and stores it in a local called upgrade. UpdateAsync and DeleteAsync also load a Material by Id into a local called upgrade, then check it for null and either return the invalid-Id failure or populate, update or remove it. The names look like they came from copying one manager to make the next, and nobody adjusted them. The same pattern shows up elsewhere. MapManager uses mapTemplateRepository and template for a Map. MapTemplateManager uses storageInfo. MaterialStore and BoothStateStore use mapTemplateRepository and mapQuery.

The fix is a pure rename: mapTemplateRepository becomes materialRepository and upgrade becomes material throughout MaterialManager. I'm keeping the property names (MaterialRepository, ObjectMapper, PopulateObjectHepler) as they are. They are already correct for this class, or at least consistent with the other classes. Renaming the misspelled Hepler interface would ripple across the project and belongs in a separate change. I also won't restructure the three methods or pull the repeated find-or-fail logic into a shared helper. That would mix a behavioural refactor into what should be an easily reviewed rename.

The edge cases are all about preserving behaviour. nameof(command.Id) still yields "Id" because the command type is untouched. The null check, the Chinese failure message, and the autoSave argument of true all have to stay exactly as they are. The constructor parameter rename only matters if something binds by parameter name. DI containers resolve constructor parameters by type, so this is probably harmless, but I'll do a quick search for anything that uses named arguments against these constructors.

Alongside this, I'll apply the same treatment to the sibling classes. In MaterialStore, mapQuery becomes materialQuery. In BoothStateStore, the parameter becomes boothStateRepository and mapQuery becomes boothStateQuery. No new tests are strictly needed, but existing manager tests should still pass unchanged. That means create returning success, and update and delete on an unknown Id returning the failed result with the invalid code on "Id". Passing those is what confirms the rename introduced no behaviour change.